The test helper closes every message box the app under test opens, which is always a dismissal. Some menu jobs, such as Aseguradoras or document types, ask "save changes?" when a window closes with edits typed in, so tests cannot see that answering Yes really saves and reloads. Tests need to be able to answer such boxes with Yes. Separately, the window search can match hidden windows and should find only visible ones.

Right now the cierraMensajes timer fires every 500 ms and walks Application.OpenForms. For any form whose type name is MessageBoxForm, it calls Close through BeginInvoke. That always amounts to a dismissal, so a confirmation box never gets a Yes. A test that types into a grid and then closes FormAseguradoras can't reach the save path. I'll add a public module field Respuesta of type DialogResult that defaults to None. With None the timer closes the box exactly as it does today. Otherwise it sets the form's DialogResult to that value, which closes a modal box with that answer. I'd rather do this than find the Yes button and click it through xdotool, because it avoids caring about button text and position. Since the field is shared state, a test that sets it must put it back, so the new test class resets it to None in Dispose. Otherwise later tests would silently answer Yes.

In Ventana, I'll add --onlyvisible to the xdotool search. Without it, the search can return a hidden or already-closed window whose name fits the pattern, and the test would act on the wrong one. A test should pin down that a value typed into the Aseguradoras or tipos grid and left there at close is saved and then reloaded.